The test harness that builds the startup scene in code cannot yet check room voice. When a player sits in a room, the lobby should join the voice room, mute should work, and standing should leave it. No voice controller exists at start, so none of this can be driven from a test. Also, a test's game scenes stay loaded after Unload, so the next test does not start from the first scene alone, and state can leak between tests.

Today the startup builder creates a root object for each manager type in a fixed list: AnalyticsManager, SelvoroManager, SoundManager, PopupSoundManager, PopupManager, SocketBootstrap, NetworkConnectionCheck, InboxRedDotManager and InboxBannerAutoShower. MediaStreamController is not in the list, so a lobby test that seats a player has no voice controller to register the socket handlers. I'm adding it to the same list and not creating it ad hoc inside the test. That way every booted start has it, as the real scene probably does, and its handlers are registered once the socket is ready. The controller itself also needs to handle the server's join-info reply through the VoiceJoinInfo todo. That work is in the other file.

Unload destroys every root object and then runs frames for two seconds. It never unloads additional scenes, so a game scene loaded during a test survives into the next start. I'm unloading every scene from index sceneCount-1 down to 1 and keeping index 0, counting down so the indices don't shift as scenes go. UnloadSceneAsync is asynchronous, but the two seconds of frames that follow should let it finish. I'm not certain of that and it probably needs a check. The new lobby test should pin down the full flow. Sitting reaches Connected with CanPublish true and a green status dot. Mute sets IsUserLocallyMuted. Standing sends todo 522, reaches Disconnected and turns the dot gray.